The player test helpers are split across two worlds. Putting the game on the map goes through PlayerWorld.OnMap while other suites use TestWorld.OnMap. Sending a movement snapshot to the server goes through a PlayerWorld.Cmd wrapper. The player tests should use the shared world helpers and call the syncer command directly, so every suite shares one way of setting up and driving a game.

In this test file the snapshot helper sends a PlayerSyncData with no input and the given move data. It sends it through PlayerWorld.Cmd(p.Syncer, "SendToServerCmd", ...). Two tests also switch to the map with PlayerWorld.OnMap. Other suites already use TestWorld.OnMap, including the new T9c item world, which still starts from PlayerWorld.Play. That suggests map setup is being centralised in TestWorld. I'll point this file at TestWorld.OnMap and keep PlayerWorld.Play for hosting.

For the command I'll use p.Syncer.Call with the same name and arguments. I assume Call is a general extension for invoking a member by name, but I still need to check it exists and that it reaches the server-side body as Cmd did. Any other callers of PlayerWorld.Cmd or PlayerWorld.OnMap need the same treatment before those helpers can go. The tests keep their assertions. Sanity, gib, and becoming-alone behaviour should pass unchanged, which shows the swap is behaviour-neutral.